The gameplay stage that tests build cannot produce the bonus carrier. The scene only knows one enemy type. Its bonus timer is fixed at 1000 seconds, so the carrier never arrives within a test's running time, and there is no carrier to spawn anyway.

I want stage setups to be able to choose when the bonus timer runs out, with the default staying as it is now. When the timer runs out, the carrier should really appear. It should be told apart from the ordinary enemies, and it should not stop a wave from ending.

Right now Build fills every per-enemy array on mainGamePlay with a single entry. Those are maxEnemies_v, enemiesCount_v, timeStartEnemies_v, numMaxEnemies_v, ajustTimeApearEnemie_v, enemiesStartPosition_v, enemies_v and enemiesEs_v, and the one entry is enemy type 0. goldySecondsStart is hard-coded to 1000. The bonus carrier lives at slot 17, so mainGamePlay probably indexes these arrays at 17 when the goldy timer fires. With arrays of length one, that index has nothing behind it, and at 1000 seconds no test would ever reach it. So the carrier path in gameplay is unreachable.

I'll add a goldy parameter to Load and pass it through Build into goldySecondsStart. It defaults to 1000, so every existing caller keeps its current behaviour. I'll size all the parallel arrays to 18. I won't just grow enemies_v, because the spawner probably reads the other arrays at the same index, and a short one would throw. Slot 0 keeps its current values: start time 1, max 5, position (0, 6, 0), and the Enemy prefab. Slot 17 gets a prefab named "carrier" with the "enemie" tag and a myNum component. My guess is the spawner stamps its number onto that component, but that needs a check. Slots 1 to 16 stay null or zero. I still need to confirm that a zero numMaxEnemies_v and a null prefab really keep the spawner from touching those slots. I'll leave the carrier's exact spawn time and its three-second lead to mainGamePlay's own rule.

Existing wave tests are affected too. PassWave in the waves test currently kills every object tagged "enemie", and afterwards it kills Enemies()[0]. Once a carrier can be on the field, that would kill the carrier, or pick it as the respawned fixed enemy. So the helper should kill only enemies whose myNum reads 0.

The new test should load two waves: a quota of 1 with three fixed enemies, then a larger second wave, with goldy set to 5. Just after five seconds there should still be only the three fixed enemies. A little later a "carrier(Clone)" should exist, with myNum 17. Passing the wave by killing only the fixed enemies should move the wave counter to 1 while the carrier is still alive, which shows it doesn't hold the wave. The test should also confirm that no errors are logged along the way, which would catch an out-of-range index in the spawner.